The ribbon buttons on the accounting voucher line list do nothing. "New voucher" opens nothing, and so do "new account card", edit, refresh, export and close. Users have to leave the list to do any of these tasks. When the list is opened as a picker, it cannot hand a chosen voucher back to the caller.

Each button should do its job. New voucher should ask for a voucher type and open a new voucher. A variant should start the new voucher with the focused line's account already on its first line. Edit should open the focused line's voucher, or return it when the list is a picker. Refresh, export and close should work as expected.

Today the `btnYeniMuhasebeFis_ItemClick` handler is an empty body, and nothing handles the other list buttons. The form loads its lines with a query over MUHHAR ordered by MUHHARSIRANO, and `Liste()` fills `GridViewMuhFisKalemListesi`. From that grid the user cannot start a voucher, open one, re-query, export or close. The form is probably also used as a picker, going by its `FormDialog` flag and `Result` collection. In that role it has no way to report a selection.

For a new voucher I follow the flow the voucher form already uses after a save. I show `FrmMuhFisTipList`, and only on OK do I create `FrmMuhasebeFis` and call `Yeni` with the chosen `FisTipNo` under the Muhasebe module. The "selected account" variant is the same flow with one extra step. I could write a second handler, but that copies the whole type-selection block. Instead I attach `btnSeciliHesabaYeniFis` to the same handler and branch on `e.Item.Name`, which matches how `btnKaydetYeni` shares the save handler in the voucher form. In that branch I focus row 0 of the new form's grid and pass the focused line's MUHHARMUHKOD, trimmed, to `Getir`. This probably fills the focused row's account. The new voucher opens with `Show`, so the list stays usable behind it.

Edit reads MUHHARREFNO from the focused row. If `FormDialog` is set, it adds an `IResult` with that `FisRefNo`, sets `DialogResult` to OK and returns without opening anything. Otherwise it opens `FrmMuhasebeFis` through `Eski` as a modal dialog. The new account card button calls `YeniMuhasebeHesap` on `FrmMuhasebeKarti` and shows it. Refresh just calls `Liste()`. Export passes the grid to `ObredexForms.FrmExport` with a title. Close calls `Me.Close()`. Every handler sits in a Try that reports through `Msg.Hata`, like the rest of the form.

There are edge cases. Both edit and the selected-account branch check `FocusedRowHandle >= 0`, so group rows or an empty grid do nothing. In the new-voucher case, that means a plain new voucher opens instead of failing. Cancelling the type list must open nothing. The reference number is read as text and assigned to an Integer, which relies on implicit conversion. A blank value would throw, but the Catch reports it. For the account code, a DBNull turns into an empty string and `Getir` gets "", which still needs a look.

The buttons must exist as designer items for these `Handles` clauses to compile, so I will check the ribbon. A test should pin down several things. It should check that each button reaches its action. Dialog mode should return exactly one result with the focused reference number and close with OK. The selected-account item should put the focused account on line one of a new voucher of the chosen type. With no focused row, it should open a blank new voucher. Cancelling the type picker should leave no form open.